The enemy spawner's Update is hard to read. It uses opaque local names such as num and num2, wraps the time check in redundant double casts, casts the spawn coordinates to float when they are already float, and assigns an unused position variable inside the Instantiate call. This needs tidying without changing behaviour, so that spawning logic is clear to anyone maintaining it.

Right now Update spawns a wave once Time.time is strictly past nextSpawn. It then pushes nextSpawn forward by spawnRate and instantiates UnityEngine.Random.Range(2, 3) enemies. The int overload excludes the max, so that is always 2. Each enemy goes at a random offset within ±spawnRadius in x and z around the spawner, at y = 0, with the spawner's rotation. The local names num and num2 say nothing about their roles. The (double) casts on a float comparison and the (float) casts on float arithmetic are noise. The inline assignment to position is never read afterwards.

I'll rename the locals to count and spawned, compare the floats directly, drop the redundant casts and the dead variable, and leave the loop structure, the Random calls and the negated condition as they are, so the behaviour stays identical. The comparison keeps its strict-after semantics. The same kind of cleanup probably applies to the bullet, enemy, fade and shadow scripts, which carry the same cast and temp-variable clutter. A test should check that each wave still yields exactly two enemies within the radius at y = 0, and that the first wave still lands one frame after Start.